In the configurator, on Mono, adding the first application or the first entity type into an empty grid goes wrong. The dialog saves the row and the database gets it, but the grid never selects the new row, so the form's current row does not follow what the user just added. Later adds into a non-empty grid behave correctly. After any add, even into an empty table, the newly added row should be selected and become the form's current application or entity type, the same as on other runtimes.

Today the add handlers for applications (the etbbtnTrdAppAdd branch) and for entity types both work the same way. They create a detached row with NewRow and pass the table and row by ref to the modal dialog (CfTrdAppM or CfTrdEtyM). After ShowDialog they decide what mdrTrdApp or mdrTrdEty should be. On Cancel or Abort they fall back to the grid's CurrentRowIndex, checking it against DefaultView.Count. The grids edgTrdApp and edgTrdEty stay bound to their tables the whole time. On Mono, a DataGrid bound to a table that was empty at binding time never selects rows that are added to it afterwards. So the first add leaves the grid with no usable current row, and the selection logic after the dialog reads the wrong state.

The smallest way around it that I see is to unbind the grid with SetDataBinding(null, null) just before NewRow, but only when DefaultView.Count is 0. After the dialog closes, I rebind to the table if DataSource is null. The rebinding runs whatever the dialog result was, so a cancelled first add still leaves the grid bound to its (still empty) table. Non-empty tables are never unbound, so the normal path keeps working as it does now. I apply this to both handlers. The entity handler still returns early when mdrTrdApp is null, and that check comes before any unbinding.

The test should add two entity types into a fresh application's empty grid. After each add, mdrTrdEty should hold the name just entered. Setting the grid's CurrentCell back to row 0 should then select "Customer". The database should also hold exactly two rows, and no messages should have been raised.